The energy display never fills in from the server. LoadNRJ does nothing, so the current energy and bonus energy are never fetched. After energy is spent, the success response is passed to the callback but the on-screen value stays stale. The player should always see their real energy.

Right now LoadNRJ is an empty method, so whatever calls it gets no server values and the display is never set. In the spend path, the POST to urlSpendEnergie checks SD2["ok"] == "1" and then only invokes the caller's callback. A comment already says the response data should be used to update the energy, but nothing does it. The visible counter drifts from the server's state. DisplayNRJ already takes the normal and bonus amounts as ints, so the fix is to feed it.

I'll give LoadNRJ a POST through GetWWWCrypt to a new configurable URL next to urlSpendEnergie. It sends empty parameters and calls DisplayNRJ with the "energie" and "energie_bonus" fields. The error callback stays a no-op for now. In the spend success branch I'll call DisplayNRJ from the same keys before invoking C, so the display is current when callers react. int.Parse will throw if either key is missing or not numeric, so the server handler probably needs to return both fields on both endpoints; that needs a check. A test should confirm both the load response and a successful spend update the displayed normal and bonus values.